When a change from the mechanical side comes back and is loaded as a new MCAD revision of a board, that revision's parts do not carry the package's ids. They get ids of their own, while the change file we then send names parts by the package's ids. As a result, when the board is opened again from its files, the moved connector J1 can fail to match and parts can read as added. The MCAD revision should keep the package's ids for matched parts. After reopening, J1 should read as moved and no part should show as added.

Today clsCWCompare.CompareInstances builds a dictionary of board A's instances keyed by RefDes, or by ID when there is no RefDes. It walks board R's instances, finds the old match and sets Changed to a change state or NoChange. The instance in the result still carries R's own ID. When the model's export is compared with the package, R's ids are the model's, not the package's. Anything written from that revision, such as the change file, then names parts the package doesn't know. That is probably why, on reopening, a moved part doesn't pair up and turns up as an addition instead.

The outer compare already has a KeepIDs switch in scope. I'll pass it into CompareInstances. When it is set and a match was found, the result instance takes objOld.ID. I prefer this to rewriting ids later in the change-file writer. The compare is the one place that knows which pairs matched, and fixing the id there means every later consumer of the revision sees the package's ids. Unmatched instances keep their own ids, because there is nothing to inherit. Instances skipped as filtered out never enter the dictionary, so they get nothing either. Behaviour without KeepIDs stays as it is. I still need to check that the callers building the MCAD revision actually pass KeepIDs as True.

The tests need to pin this down at three points. First, right after the change creates revision 1, the sequence of instance IDs from GetAllInstances(False) on board 0 should equal revision 0's sequence. That assertion depends on the matched instances coming out in the same order, which I should confirm holds. Second, after closing and reopening round.idx, J1 in revision 1 should read as MOVED. No instance should read as ADDED. Third, in the 3.0 accept/undo test, the reader marks a part it found in the earlier revision as Changed rather than MOVED. The same check should expect Changed there, before the accept and undo steps run.

For the last two points I'll add a small shared helper. It takes the revision and the expected state, flattens Components into their Instances, requires exactly one J1 with that Changed value, and asserts that no instance is ADDED. Going through Components rather than GetAllInstances means each part is checked under its own component. Requiring a single J1 also catches a duplicate, which would show that matching failed.